The expenses page, along with several other view-model pages and form templates, uses enum member names that do not match the UI builder library. Examples are ButtonStyle.outlineSecondary, HtmlStyleType.BackgroundColor and FontSize, and, elsewhere, fontsize, KOStyleProperty.BackgroundColor and Color, KOBindmodeType.Sync and readWrite, and Gap.ExtraSmall. The spelling is not even consistent across pages. These pages need to compile against the library's current names and keep their intended look and behaviour: the grey expenses background, white list cards, the delete FAB's font size, the month-navigation buttons, and the two-way list and input bindings.

On the expenses page, three buttons are styled with ButtonStyle.outlineSecondary: jump to the current month, previous month and next month. The main panel and each list card set their colours through HtmlStyle.HtmlStyleType.BackgroundColor, with "#DAE1E7" for the panel and "#FFFFFF" for the cards. The delete FAB sizes its icon with HtmlStyleType.FontSize. The behaviour is fine: a grey page with white cards that have a left border, and navigation clicks bound to root functions. The problem is the identifiers. The same enum is written FontSize on one page and fontsize on another, so these names are plainly out of step with the library. The page is probably not compiling against it.

The fix is to use the library's real member names. HtmlStyleType has background and fontSize, and ButtonStyle has Secondary. I am not going to add aliases or wrapper constants on our side. That would only hide the mismatch and leave two spellings in use. One point needs a look before I rely on it. outlineSecondary becoming Secondary may not be a pure rename, because a non-outline secondary style could render as a filled button. I should check how the library renders Secondary so the navigation buttons do not change appearance unexpectedly. The swap from BackgroundColor to background also needs checking: it should still emit a plain colour and not drop the card contrast against the grey page.

Many other files use the same enums, so this cannot be limited to the expenses page. The task and report pages use fontSize. Gap.ExtraSmall moves to Gap.Smallest. The Sync and readWrite bind modes on foreach lists and description inputs become twoway. KOStyleProperty.BackgroundColor and Color become backgroundColor and color in the task list, the absence request and the text templates. Other files probably need the same treatment. Building the whole solution will find any I miss.

For testing, the build succeeding is the main check. Beyond that, I want a test that renders the expenses page and confirms the panel and list items still carry background colours "#DAE1E7" and "#FFFFFF". It should also confirm the delete FAB has font size "1.1rem", is still hidden when ReadOnly is true, and still stops click bubbling. On the report and absence pages, the bindings should still come out as two-way, so edits to descriptions and list items keep flowing back into the view model.